Buying a token pack from the consumables dialog does not go through the Microsoft Store in the Windows build. It should: the user buys the pack, the payment is recorded like any other store purchase, and failures come back as an unsuccessful purchase.

The dialog sets IsBusy, reports the premium click to ga4Analytics with the screen name, "add-on" and the time since creation passed as the named argument sinceCreation, then awaits upgrader.BuyConsumable. The Windows side still needs a store implementation for consumables. It also needs the consumable store interface in MiraLor.BrivoVia.Upgrade registered in the service container, so the upgrader can reach it. The dialog itself has to import QuareFen.BrivoVia. Other code, probably including the TrackPremiumClicked overload that resolves once that namespace is in scope, lives there. The named argument may then no longer match the parameter name, so I pass the elapsed time by position instead of qualifying every call.

Bringing both BrivoVia namespaces into scope risks ambiguous names. That is why ConsumablePurchaseResult stays fully qualified. A test should pin down three things. The analytics call still receives the elapsed time. A pack the store does not sell, or a purchase that does not complete, yields an unsuccessful result. IsBusy still blocks a second click.